The ActivityCode entity in Zalronia.DataBase does not expose the table's creation timestamp, so code cannot read or set when a record was created. We want the entity to carry the database's non-nullable DateTime creation column, matching other entities, so creation times can be queried and stored.

ActivityCode today maps fields such as LastModifiedUser and Code, but has nothing for the NOT NULL DateTime creation column on its table. Because that column is non-nullable, inserts through the LINQ to SQL context probably cannot supply a value, and reads cannot get at it. DynamicStatsWasteCompletion and JobException are being brought in line the same way, so I keep the new member consistent with them: a private System.DateTime backing field _Created and a Created property with a ColumnAttribute of DbType "DateTime NOT NULL" and UpdateCheck.Never. The setter follows the existing pattern: only on a real change, call SendPropertyChanging, assign the field, then SendPropertyChanged("Created").

I use a plain DateTime, not Nullable<DateTime>, because the column is NOT NULL. UpdateCheck.Never keeps the timestamp out of optimistic concurrency checks, as with the other columns. The catch is that a new entity defaults to DateTime.MinValue, which SQL Server's DateTime type rejects. Callers that create ActivityCode rows probably need to set Created, or a database default is needed; that still needs a look. A test should insert an ActivityCode with Created set, read it back to confirm the value survives, and check that setting it raises the change notifications.